In the HexViewer tests, the expression that finds a context-menu entry by its text and clicks it is written out twice: once in the clipboard copy helper and once in the export-to-file test. It should live in one place so future menu tests can reuse it and changes to lookup happen once.

Right now the Copy helper reaches into Box(viewer).ContextMenuStrip.Items, casts to ToolStripItem, picks the single item whose Text matches, calls PerformClick, and then reads Clipboard.GetText. The "Export bytes to file" test repeats that same lookup-and-click inline rather than going through Copy, because it does not want the clipboard read. That duplication is the only issue. If the menu lookup ever changes, say to match differently or handle nested items, both sites would need editing.

I'll pull the click part into a small static helper next to Caption, taking the viewer and the item text. Copy then calls it before reading the clipboard, and the export test calls it directly. Making Copy handle non-copy items would be wrong, since its name and return value mean clipboard text. Behaviour stays the same, including the exception from Single when zero or several items match. No new test is needed; the existing copy and export assertions cover the helper.